The camera date/time dialog, and other places in the app, wrap every EDSDK property or command ID in an explicit `(uint)` cast wherever it is passed or compared. These include the UTC time, time zone and summer-time properties, the picture style IDs and the white balance command. The casts are noise that makes the calls harder to read. They can also hide a type mismatch if an ID's declared type drifts from what the controller and event-args classes expect. The IDs should be used directly, with no casts at these call sites. Camera behaviour must stay exactly as it is.

The dialog talks to the camera through `cameraController`. On load it fetches descriptors for `PropID_UTCTime` and `PropID_TimeZone` and then values for those and `PropID_SummerTimeSetting`, building `PropertyDescChangedEventArgs` and `PropertyChangedEventArgs` from each ID. It then reads the UTC time back with `CameraModel.getProperty`. When the user confirms, it writes the time, the packed zone value and the summer flag through "setproperty". The listeners `updateValue` and `updateList` route events by comparing `e.PropertyID` against the same constants. Every one of those uses currently goes through `(uint)EDSDK.PropID_...`.

The casts only make sense if the constants were once declared with a different type than the `uint` these APIs take. The plan is for the constants to be usable as `uint` directly, so the cast adds nothing but clutter. Before touching the call sites I still need to look at the EDSDK declarations and confirm their type. If a constant is still `int`, dropping the cast changes things. Passing it to a constructor or to `getProperty` that takes `uint` would fail to compile for a non-constant value. The comparisons would quietly widen both sides instead of failing, which is worse.

I could keep the casts as a defensive habit, or wrap IDs in a helper. Both keep the noise and hide the real question of what type the ID is. Using the constant as-is lets the compiler check the type. So I want plain `EDSDK.PropID_UTCTime` and the others everywhere. The argument lists of the "setproperty" calls stay otherwise untouched. That includes the `0` parameter, `Marshal.SizeOf` of the value, and the value itself (`time`, `combo`, `summer`).

There are edge cases to watch. Numeric values must not change, so the IDs sent to the camera stay identical. The ordering in the load path matters because descriptors are fetched before values, so the zone list exists when the zone value arrives through `updateValue`. I am not reordering anything. The comparison branches in `updateValue` and `updateList` must keep matching the same IDs. Otherwise time, zone or summer-time updates would be silently ignored, and a missed event there gives no visible error.

This is not local to this file. Other places use the same pattern. The white balance click sends `CameraCommand_DoClickWBEvf` through `SendCommandEventArgs`. The picture style code compares against `PropID_PictureStyle` and `PropID_PictureStyleDesc` and calls `p.GetProperty((uint)EDSDK.PropID_PictureStyleDesc, ...)`. Those should be cleaned up the same way so the codebase is consistent. I will also search the project for any remaining `(uint)EDSDK.` casts, and check whether commands and property IDs share the same declared type.

Verification is mostly a clean build with no new warnings, since that proves the types line up. Then I need a behavioural check against a camera or the existing test setup. Opening the date/time dialog should still populate the zone list and show the camera time. Confirming should write time, zone and summer setting. Picture style updates and the white balance click should work as before. If unit tests exist for event routing, one asserting that `updateValue` reacts to `PropID_TimeZone` and `PropID_SummerTimeSetting` would pin down that the comparisons still match.